Several tests that need a fresh TCP/IP connection to the simulated gauge each carry the same multi-step workaround: open PC Setup, force the Port box back to TCP/IP, then press Disconnect. Without it, a serial port that appears on the machine shifts the saved list position, Disconnect leaves the previous link open, and tests like the engineer-password check pass or fail for the wrong reason. Tests should get a clean disconnect without repeating this.

Right now each affected test clicks Main.tbPCComm, sets frmPCSetup.cboPCPort.SelectedIndex to the index of "TCP/IP", and clicks btnDisconnect. The comment explains why: the Port box shows the saved list position, so if a serial port has appeared since, the box no longer shows TCP/IP and its Disconnect leaves the class's link open. In CalibrateAsksForTheEngineerPassword that link is still at ENGINEERS, so the password prompt the test expects may never come. The fix itself is correct but copied around, and any new test that forgets it is flaky only on machines with certain serial ports.

I want this in one shared place. The test that checks the FileConfig.ini list needs to be disconnected while its timer runs, so it calls a single disconnect helper. The calibrate test always goes straight to ConnectTcp(g), so the clean disconnect probably belongs inside ConnectTcp. That way every connecting test gets it and the second test drops the block entirely. I still need to confirm ConnectTcp and the helper actually do the TCP/IP selection before clicking Disconnect, or the removed protection is lost. IndexOf returning -1 if "TCP/IP" were missing would quietly clear the selection, so that is worth checking too. The calibrate test should keep pinning down that the engineer password is asked for, which only holds if the earlier link was really closed.